The app model's dictionary contract, which the host application fills in at start, has no way to say which use cases exist, which services each one needs, which DLL wrappers each service uses, or what arguments those wrappers take. Without that, the application's use cases cannot be built from configuration. The contract needs to carry that object graph. The download/process type enum also needs to accept the underscore spellings (latest, send details, app XML, app module) that the other dictionaries use.

Today the dictionaries interface exposes only string and enum lookup tables: DLProcessTypeFolderDictionary, the WebManual parameter maps and CHAParamDictionary. Nothing in it describes types. The new AppUseCaseFactory takes four maps in its constructor: app use case type to the core use case type it wraps, use case type to its service types, service type to its DllWrapper types, and wrapper type to its constructor arguments. It builds the whole tree from those maps, so the host needs one place to supply them. I am adding them to the interface as IReadOnlyDictionary<Type, …> properties. That needs a using for System. AppModelDictionaries can then forward them the same null-propagating way it forwards the others. Each host implementation of the interface now has to provide all four, so every implementer needs a look.

I am keying by Type rather than by a new enum so the factory can construct instances reflectively without a switch that grows with every use case. The wrapper arguments are IEnumerable<object> because constructor signatures vary.

In the enum I am adding LATEST_XML, SEND_DETAILS, APP_XML and APP_MODULE as aliases equal to LATEST, SENDDETAILS, APPXML and APPMODULE, rather than new values, so existing keyed data keeps working. The catch is that an alias and its original are the same value. A dictionary literal that uses both names as keys throws on a duplicate key when written with Add-style entries, but with indexer-style entries (["…"] = …) the later entry silently overwrites the earlier one, and ToString may print either name. Tests should check that each alias equals its original, and that the AppModelDictionaries accessors return null while Dictionaries is unset and return the host's maps once it is set.